If background music has been stopped and the same track is requested again, nothing happens and the music stays silent. Re-requesting the already-loaded track should resume playback when music was stopped, without reloading the clip. An interrupt track that is currently playing should not be overridden.

The method sets `currentBgTrack` and then compares `bgmController.Clip.name` with the file name (without extension) of `currentBgTrack.CurrentMusicTrack.Name`. When they match, it returns straight away. That early return exists so the same clip does not restart. But it also fires when the BGM was stopped earlier. Since the clip is still attached to the controller, a caller asking for that track gets silence. The `wasBGMPlaying` flag probably tracks this stopped state.

Inside the same-clip branch I will check `wasBGMPlaying`. If it is false, I set it to true. I call `Play()` only when `interruptTrackController.IsPlaying` is false, and before that I set `IsMuted` from `IsMuted()` so the current mute setting carries over. If an interrupt is active, only the flag changes, and I expect whatever resumes BGM after the interrupt to look at that flag; that still needs a check. Reloading the clip instead would restart music that is already playing, which is the thing the early return prevents. The comment also needs updating. Tests should cover three cases: a stopped same-track request starts playback; a playing same-track request does not restart; and a stopped same-track request during an interrupt sets the flag but does not play.